Dismissing the registration dialog in a particular state (its test button disabled) should end the program, but the caller carries on as if nothing happened, and closing can re-enter the shutdown path. The compiler also warns about string variables used before assignment.

Right now FormReg's OnClosing calls Application.Exit whenever ButtonTest is disabled. Because the form runs through ShowDialog inside MenuItem16__Click, that exit probably only ends the modal loop. ShowDialog returns and the method keeps going. Application.Exit also closes open forms, which probably fires OnClosing again and calls Exit a second time. So I guard OnClosing with a `running` flag that is set before exiting. That field has to exist on FormReg, so I still need to check it is declared. In the caller, right after ShowDialog, I check ButtonTest.Enabled myself and exit there. I prefer this to cancelling the close, because the decision then lives where the flow continues.

Separately, the strings passed into the volume-information call (Name, FileSys, VolumeName, FileSystemName) start as empty strings. This probably clears the "used before assigned" warnings. A test should confirm that closing the dialog with ButtonTest disabled terminates the app exactly once. With the button enabled, the flow should continue as before.